The vCenter service stubs and their companion binding files contain many small methods that store a freshly built value in a local variable only to return it on the next line. This shows up in the service calls' get and list-details invocations, the Lazy output-type factories, and the CreateEmptyStructValue helpers. The pattern adds noise, makes long one-line invocations harder to scan, and is inconsistent across files, where the variable is variously called result, builder, type, v or structValue. I want these methods to return the value directly. Behaviour, generic arguments, wire method names and declared errors must stay exactly as they are.

In this service stub, the single-service get call builds a method identifier with the wire name "get" and passes the invocation input, get_Input and get_Output. It declares notFound and error as the only errors and hands over the invocation config and progress. It calls base.InvokeMethod with ServiceTypes.Info as the generic argument, assigns the reply to a local named result, and returns that local. The list-details call does the same with "list_details", listDetailsInput, listDetailsOutput and only the generic error struct. Its reply is converted to a Dictionary<string, ServiceTypes.Info>. In both cases the local adds nothing. It is never inspected or transformed, so the clean fix is to return the InvokeMethod expression directly.

I could instead switch to an expression-bodied member, but I cannot drop the explicit generic argument, because C# does not infer a type argument from the return type. I am keeping the generic argument, because the nearby comment stresses that ServiceTypes.Info must agree with get_Output, since the base call converts the reply to that type. Leaving it explicit keeps that link visible. I also keep the method bodies and their comments as they are, so only the redundant assignment goes and the existing comments still read correctly. The error lists and their lazy TypeReferenceImpl wrappers stay exactly as they are.

The same cleanup has to happen across the other binding files. The get_Output and connect/disconnect output factories should return the TypeReferenceImpl or VoidType directly. The many CreateEmptyStructValue helpers should return the new StructValue built from the definition's name. Laziness is unaffected: the TypeReferenceImpl still reads the inner Value only when resolved. Existing tests around get and list-details should keep passing unchanged. A test worth pinning down checks that get still surfaces notFound, and that list_details still yields a dictionary keyed by service identifier.